In the project settings dialog, a bio page picture the user has just picked is lost as soon as they switch tabs. The dialog puts the stored picture back in its place, so OK saves the old one. The picked picture should stay through tab changes, and OK should save it.

Right now project_settings has a TabControl1_SelectedIndexChanged handler. On every tab change it sets picIndexImg.ImageLocation back to m_project.biopageimage whenever that value is not Nothing. If a user picks a new picture and then looks at another tab, the pick is silently replaced by the stored path. OK then keeps the old image. The handler exists only to show the stored image. Since the project value should be what the preview starts from when the form loads, I will drop the handler entirely rather than guard it with a "user picked something" flag. I still need to check that the load path sets picIndexImg from biopageimage, so nothing goes blank without it.

The existing settings test stays as it is and now also covers the pick case, so I rename it. On a project that already stores a picture, I open a fresh dialog, set ImageLocation to a new PNG, and move to tab 2 and back to 0. After OK, biopageimage must equal the picked path. This pins down that the tab switch no longer reverts the pick and that OK persists it.